The shared constants class (epoch, noise-rating and noise-criteria limits) still uses the old LD-prefixed name, which no longer fits the SDK's naming. It should carry the new name everywhere, with every date calculation and range check behaving exactly as it does today.

In GenerateDownloadFileName, a positive dateTime is treated as seconds after LDConstants.Epoch. The result is formatted into preFileNameDateAdd as "-yyyyMMdd HHmmss" and into timeAdd as "HHmmss". A zero or negative value leaves the date part out. The method's doc comment also names LDConstants.Epoch. The constants class is being renamed to SlmConstants, so both the comment and the call have to point at the new name. The logic stays the same, including the dateTime > 0 check. This is a plain rename rather than a forwarding alias, so the codebase ends up with a single name for these constants.

The same swap is needed wherever the class is referenced. That includes the log timestamp formatting, the day/evening/night sorting, the yyyy-MM-dd JSON converter, the audiometer database sync timestamps and CalDueDate, the pre/post calibration times, and the NoiseRating and NoiseCriteria clamping. Other references probably exist elsewhere and still need a search.

I still need to confirm that Epoch, MaxNr, MinNr, MaxNc and MinNc carry the same values under the new name. A test should pin down two things. First, GenerateDownloadFileName produces the same file name for a fixed positive dateTime as before the rename. Second, it still omits the date when dateTime is zero or negative.